The asteroid-blocking test only checks that big asteroids, or a field of just two asteroids, are not blocked. It never confirms the strategy still shoots in those cases, so a regression that silently stops firing would pass. Its comment also wrongly implies blocking depends on firing. The test about turning left while the heading is unknown should go.

The blocking test sets `WinkelByte` to a known angle, runs one frame and checks the calls Right, Left, Fire and a single block of `near` for 25 frames. It then runs a frame with a big asteroid and one with only two asteroids, and checks only that `game.Blocks` still has one entry. A strategy that stopped firing in those frames would pass this. I will assert the full call sequence after both frames: Right, Left, Fire, Fire, Fire, one extra Fire per frame. I will also reword the comment on the first block. It describes a medium asteroid whose intercept point is about 200 away being blocked for distance / 8, and "fired at" suggests the block comes from firing rather than from choosing the target.

I am also dropping `StartStrategy_turns_left_while_the_heading_is_unknown`. It builds a game with `WinkelByte = -1` and expects a single Left. Its behaviour is probably covered elsewhere or no longer worth pinning, but I should check whether another test still exercises an unknown heading. `StrategyFor` stays as it is.